The notes and calls viewers have no test proving that a record's notes and calls are created, saved, and turned into file notes as users expect. The behaviour needs pinning down. Opening the notes view for a contact with no notes should start a note. An edited note should be saved when the next note is begun. Turning the current note into a document should store a .pwi file path that exists on disk. A call turned into a document should stay open and show "Yes" in the list. Without this coverage these flows could break unnoticed.

The satellite forms frmViewNotes and frmViewCalls are generic editors. The caller configures them through public fields: the SQL to list rows, the table name, the column names for id, subject, date, note text, file, parent and (for calls) open, and the parent key value. In use, the view is shown, the user types into txtSubject and txtNote, and then uses mnuNew to start another note or mnuListViewDoc to turn the current one into a document. Today this class of tests probably covers opening and closing such forms. The new-note, save-on-switch and make-document paths, which write to CONTACT_NOTES and CONTACT_CALLS, seem to have nothing that pins them down.

I want one test that drives both forms end to end against a fresh database. It creates a contact named Ann, sets lSelItemOID to it, and wires frmViewNotes to CONTACT_NOTES with the CN_ columns. I call ResetInited first so that state from earlier tests does not leak in. Showing the form with no notes should leave exactly one list item, because Load makes a blank note. After I set a subject and text and click mnuNew, the edit should be saved as a row with CN_SUBJECT 'Visit', CN_NOTE 'Bring samples' and CN_FILE null, and the list should hold two items. Next I title the new note "Long" and click mnuListViewDoc. That should store a CN_FILE ending in .pwi, and that file should exist. The file is written under the documents folder, so the test creates /My Documents/SolviRa up front. Otherwise the write could fail for reasons that have nothing to do with the logic under test.

For calls I set up frmViewCalls the same way with the CC_ columns, including CC_OPEN. Making a document from the first call should show "Yes" in the third column (SubItems(2)) of the first list row. The database should hold one CONTACT_CALLS row with subject 'Order', CC_OPEN=1 and a CC_FILE like '%.pwi'. That checks that a new call defaults to open, and that the open flag is saved along with the file path.

A few edge cases to watch. The "shell opens" step presumably goes through a seam that the test setup already stubs, so no real program launches; that still needs a look. I query by subject because the notes table may hold rows from the blank starter note. I also close and dispose each form so that its pending saves and handles don't touch later tests. If the documents folder path or the .pwi extension is built differently on the test platform, the assertions may need adjusting. Only this test class needs to change.